The operation-copying code in com.renvonix.design.ops still refers to the hole operation interface in its old namespace, com.renvonix.design.ops.IHoleOperation. That interface now lives in com.renvonix.design alongside the other operation interfaces. The references need to follow it so the code builds and hole operations keep being copied.

The method walks a list of operations and dispatches on type to rebuild each one against the new sketch map, parameter map and oldSCStoNewSCS transform. Extrudes are matched as com.renvonix.design.IExtrudeSketchOperation and punches as com.renvonix.design.SM.IPunchOperation. Holes are still matched and cast as com.renvonix.design.ops.IHoleOperation. Since the interface is probably being moved into com.renvonix.design as part of a wider rename and reorganisation, that fully qualified name no longer resolves. I'll point both the type test and the cast at com.renvonix.design.IHoleOperation.

The signature of newHoleOperation takes the interface as a parameter, so it probably needs the same update. Any other uses of the old name in the project need a search as well. The test should copy a design that contains a hole and check that the hole is reproduced, not silently skipped by the type test.